The payment actions enum now uses upper-case member names, so the payment popup menu no longer compiles: it still refers to the old Details member. The front "details" entry must keep working under the new names and reach the same handling as the dispatcher's details action.

When the allowed actions for a payment lack the details action, this code puts a details entry at the front of the popup list. The entry is enabled only when paymentModel.CanAnticipate is true. It uses PaymentActionEnum.Details twice: once as the enum value and once through ToString() as the item name. The action handler reads that item name back with GetEnum<PaymentActionEnum>, so the string has to name a member that exists. The handler used to check for SeeDetails, not Details, so this entry probably never reached PaymentViewActivity. Now that the enum members are upper-case names, the menu and the handler can share one details member.

I only change the member name here. The Contains check, the Enabled rule and the order stay as they are. Using the same member in all three places keeps the ToString/GetEnum round trip consistent. Other places that use the old names still need a look. A test should show that a payment without the details action gets a front entry whose name parses back to the details member, whose Enabled state follows CanAnticipate, and which, when enabled, opens the details screen.